There is no common way today to attach several documents at once to a list of stored files. Users should be able to pick one or more files from disk in one dialog and get each added to the list as a new file object, carrying its name, its content and the time it was added. Cancelling the dialog should add nothing. The caller needs back the objects that were added so it can show or save them.

The client module class offers only module plumbing, such as IsLoaded and InitializeModule, with nothing for adding documents. I plan a static helper next to it that takes a ChildList, which is the documents list of some entity. It opens a multiselect OpenFileDialog with an "all files" filter, and for each chosen path it calls AddNewChild on the list. If the new child is a FILE, it fills Name with the bare file name, sets CreateDateTime from LocalConfiguration.GetDateTime, and loads the bytes with SetContent. I keep the helper generic over the list rather than tying it to one entity, so any list whose child entity is VCLib.FILE or derives from it can use it.

If the child is not a FILE, it is still added and returned, just left unfilled. That probably deserves a look at the call sites. A cancelled dialog returns an empty list, not null. File read errors are not caught, so a locked file would throw after earlier children were already added. The usings for collections and WinForms have to be added. A test should pin down three things: cancel returns empty, each selected file yields one child with a matching name and content, and the returned order follows FileNames.